In the action panel's refresh, the comment on the boost-kind assignment only covers the fallback to the item boost. It does not say that an available free boost overrides whatever kind was set earlier. Both cases should be explicit in the code and its comment so future edits do not break either rule.

Right now the refresh calls `ConstructionHelper.RefreshState`, toggles `CancelVisibility`, then sets `BoostKind` in one ternary on `user.Shop.IsFreeBoosAvailable(refToModel)`. It picks `BoostKindId.FreeBoost` or `BoostKindId.ItemBoost` and casts to int. The behaviour is fine. The problem is that the comment describes only the "goes back to the item boost" half. The ternary also hides that the free boost wins over any kind assigned before this point. I'll split it into an explicit if/else and rewrite the comment to state both rules.

This is deliberately a behaviour-preserving change. The availability check is still evaluated once, and the same two enum values are set in the same cases. I'm not renaming `IsFreeBoosAvailable`; the spelling is odd, but that is separate work. No other code needs to change. A test should pin down two cases: `BoostKind` ends as `FreeBoost` whenever a free boost is available, even if it held another value before the refresh, and ends as `ItemBoost` otherwise.